The tower mode has no end-to-end check against the server. Nothing confirms that opening the tower loads its progress and resets left, that a sweep brings floors below the best back to their best stars, or that a reset spends one reset and clears this run's stars while keeping history. I want this flow covered so regressions in the tower are caught.

The mode tests already connect a session, drive a mode, pump until the server answers, and leave the game in a finally block. The tower has no such test. The test I have in mind opens the tower through TowerBiz.OpenTowerWin and waits until ITowerModel reports a max progress tier above zero. It then builds a TowerBiz and checks the state the test server seeds. Floors 1 and 2 are climbed, so GetMaxTower is 3, TowerResetTimes is 2, and IsCanSweep is true.

Next it sweeps through TowerSweep with a callback and pumps until that callback fires. After the sweep it pins the results: floor 2 is back at 2 stars, there is one entry in TowerResulInfoList, and no further sweep is possible. Then ResetChallenge should succeed and leave one reset. Floor 1's star drops to 0 while its historystar stays 3. That last check is the edge that separates this run's stars from the best stars. Cleanup destroys LogicSession before LeaveGame, so a failed assertion does not leak the session into other tests. The exact seeded numbers depend on the test server's data and still need a check there.